When two service publishers run in the same process, they interfere with each other. Publishing a second service breaks the first one. The first publisher starts answering with the second service's GUID check, port and multicast address, and stopping it drops the wrong group. Every publisher should keep serving the service it was created for, however many other publishers are created after it. This matters for hosts that advertise more than one service. With the fix, locating each service should return its own endpoint properties while both publishers are live.

Today ServicePublisher keeps its service description only in the static field m_CurrentService. Both constructors overwrite that field. PublishServiceEndpoint, ListenForRequests, Stop and the ThreadProc loop all read it whenever they need the GUID, port, address or router hops. Creating a second publisher therefore repoints every existing instance at the new ServiceData. The first publisher's listener thread then compares incoming request GUIDs against the second service's ServiceGuid. It ignores requests for its own service and answers requests for the other one with the wrong response bytes. Stop on the first publisher would also drop the multicast group of the second service's Address.

The fix is to give each instance its own reference to the ServiceData it was built with, and to read from that everywhere the instance does work. I could make the static field non-static. But the static m_CurrentService is probably read elsewhere, since it looks like something other code may depend on as "the current service". So I keep assigning it in both constructors as before and stop relying on it internally. That leaves any outside readers untouched while isolating instance behaviour. Whether anything outside actually uses that static still needs a look. If nothing does, it could go later.

Every internal read of m_CurrentService has to be switched, not just some. These are the GUID prefix written into the response, the UdpClient port, the loopback check and JoinMulticastGroup with RouterHops, the matching DropMulticastGroup in Stop, and the GUID comparison in the thread. Missing one would reintroduce a subtle cross-talk. The response bytes and listener are already per-instance fields, so they need no change. The name-based constructor resolves the ServiceData once through RendezvousSettings.Services.Get and stores that same object in both places.

The test should publish a loopback service by name, then create a second publisher over a different ServiceData on loopback. That ServiceData needs a fresh GUID and a port obtained from a briefly bound UdpClient. The test then asserts that locating the first service still yields "net.tcp://here:1" and locating the second yields "net.tcp://there:2", with both publishers alive. Loopback addresses skip multicast joins, so this runs without network setup.